In the margin repayment screen, an exception thrown while submitting a repayment order leaves the "waiting" state set. Every later submission is then silently ignored until the screen is reopened. Whatever happens inside a submission attempt, including failures, the screen should accept new orders afterwards. The other order-entry screens have the same problem and need the same fix.

OnEntrust checks IsWaiting, sets it, then awaits one of DoEntrust, DoSellStockEntrust or DoCashReturnEntrust depending on BeltMode. Only after that does it set IsWaiting back to false. If any of those awaited calls throws, the reset line never runs. The guard at the top then returns early forever. The existing comment already admits this. The fix is to wrap the branch dispatch in try and clear IsWaiting in finally. The early return on IsWaiting stays outside the try so a rejected duplicate does not clear the flag of the call still in flight. I'm not catching the exception here, because swallowing it would hide the failure. Resetting is the only goal.

The same pattern appears in the other entrust methods. Each one that resets IsWaiting inline, including on early-return error paths, gets the same try/finally. The manual resets before return go away. The comment here should describe the new guarantee. A test should make one branch throw, then check that IsWaiting is false and a second OnEntrust call actually runs.